Fan coil models in the Products namespace have no single, named statement of which unit each kind of rating is stored in. Code building their TDoubleU properties has to guess or hard-code unit codes. Give each kind of quantity a named unit so values are created and converted consistently.

Today the Products namespace ends with rating-related enums such as the test-condition one whose last member is Tw_14_18_Ta_27_19. Nothing there says which Units code a fan coil's dimensions, weight, water content, powers, flows, pressure drop or sound levels are kept in. Other parts of the codebase are getting the same treatment: a heating ETYPE enum, unit constants on Unit, and a ViewUnit enum in Units, each mapping a quantity name to a unit code. I want the same here, as an enum whose members equal the Units codes (mm, kg, liter, Watt, electric W, m3_per_hour, liters_per_hour, kPa, dbA for sound power and pressure). That way callers pass a named quantity rather than a raw category code.

An enum is better than scattered constants because it groups the kinds of quantity and reads as a type. Each value has to match the Units member exactly, so the members reference those members directly instead of copying numbers. Power and ElectricPower are separate members because the Units codes come from separate enums, Power.Watt and ElectricWatt.W. Call sites that construct fan coil TDoubleU values still need a look to use it. A test should check that, for example, PropertyUnitType.AirFlowRate converts correctly through UnitConverter to m3_per_s.